The global material arrays in ModMain (Concrete, Steel, RebarSteel, Timber, UserMat) are declared with StructuralMaterial. Other code passes and reads material records under a different, unified material type, so these arrays must use that same type. Otherwise the records handed to design, pile and report routines do not match what those routines expect.

ModMain holds the project's material tables as five public arrays typed StructuralMaterial. The routines that consume them are moving to MaterialRoutines.Material. That includes the timber AnalyzePost, ReturnFb and Analyze, the pile weight calculation taking MCONC, MSTL and MTIMB arrays, and the report's structuralMaterialString. Passing these globals ByRef into those signatures needs the declared types to match exactly. ByRef gives no implicit conversion between distinct structures, so the globals have to change type rather than be wrapped or converted at each call.

Changing only the declarations keeps the callers intact. The new structure exposes the old short names (E, Fc, g, v, Fb, Fv, FcTP, eru, Ft) as properties over the same fields, so code reading, say, Concrete(i).Fc probably still compiles. It is still worth checking what assigns element members through the arrays. A structure property set on an array element works, but it would not persist on a copy returned from a function. I also need to look for any other declaration that uses StructuralMaterial. A test should confirm that a value set under a short name reads back under the long name, and that reports render unchanged.